Shutting down the print utility view model does not work as a proper resumable sequence today. Sequence_Shutdown runs straight through: it stops the controller, starts the observer's stop sequence, then yields and waits for the response. On a later call it would run from the top again. Shutdown should wait for the observer to stop before it reports itself finished, and resuming it must never repeat the controller shutdown. This matters because the other observer sequences are being moved to the same resumable pattern, and shutdown has to compose with them.

Right now Sequence_Shutdown calls Controller.Shutdown, starts Observer.Sequence_StopObserveHMIInteraction on a new child context, yields, and calls WaitForResponse(1), ignoring its result. Nothing records where execution stands. Nothing sets ExecutionState either, so if the sequence is re-entered after the response, the controller would be shut down again and a second stop child would be started. The observer's start sequence is being reworked so that a public entry calls SequenceStarter.Execute with a private _Impl method that branches on ExecutionPosition. Doing the same here keeps the code consistent, and it means the starter drives re-entry.

In the implementation I set the state to Executing. At position 0 I shut down the controller, start the stop child, yield, and return early when WaitForResponse(1) reports a pending wait. If it does not, I set BreakAfterYield. Falling through, or resuming at a later position, marks the sequence Finished. The comment about reference 1 matching the observer's reference stays, and I still need to check it against the reworked stop sequence. A test should show two things: the controller is shut down exactly once across resumption, and the shutdown is Finished only after the child stop has answered.